In the updater tests, the constant that holds the file-list version is named `List`. That name reads like a collection type, and next to `Manifest` and `Build.Version` it hides what the number means. Lines such as `m.Version = List + 1` make a reader stop and work out whether a list is being incremented. Please rename it so each use clearly reads as the manifest's list version. Test behaviour and values must not change. This is a readability cleanup so the tests document the update flow clearly.

In `UpdaterTests`, a `const long List = 202612011200` is the version passed as the first argument to `_server.Manifest`, with `Build.Version` (or `Build.Version + 1`) as the second. `QuickCheckComparesSizesUntilListChanges` also sets `m.Version = List + 1` to simulate the server publishing a new file list. The value is a timestamp-like number, and the test name talks about the "list" changing. Still, a bare `List` next to generic-looking code invites confusion with `System.Collections.Generic.List<T>`. It also doesn't say what the number represents, which is the manifest's version. I'm renaming it `ListVersion`. That keeps the tie to "list" used in the test name and makes clear it is a version compared against `m.Version`.

I considered just inlining the number, but it appears in several places and its meaning matters: the quick check compares sizes until this version changes. A named constant is better. I also considered a longer name such as `ManifestVersion`. But `Manifest` is already a type and a method name here, and the test vocabulary says "list", so `ListVersion` fits best.

Every reference sits in this class: the setup that puts Engine.dll, l2.ini and the map, the quick-check test (both the `Manifest` call and the `+ 1` bump), `WrongBytesLeaveFileInPlace`, and `NewerLauncherWithBadSignatureIsRefused`. All of them must switch to the new name, or the file won't compile, so the compiler will catch any I miss. The value stays 202612011200 and the `Build.Version` arguments are untouched, so no test's meaning changes. No new test is needed. The existing tests passing unchanged is the check that this is purely a rename.